The Extras menu's "Pictures taken" stat does not reflect the pictures actually captured in camera mode. It appears to stay at zero however many shots are taken. It should show the real number of pictures the player has taken, so the stat is meaningful.

ExtrasMenu fills PicturesTaken from PlayerPrefs.GetInt("PicturesTaken"). A key that was never saved reads as 0, and the camera code probably never writes that key. Pictures are saved by number, and that running number is probably kept under "ssIndex", so it already is the count. I'd rather have the menu read "ssIndex" than add a second counter beside it. Two counters for the same thing could drift apart, and ssIndex is the value the save naming depends on anyway. The ExtrasTests seed has to set "ssIndex" instead of "PicturesTaken" so that it still drives the displayed value.

The camera test in ShopTests should then check this end to end. It takes a second picture and closes it without saving. It backs out through both BackButtons, opens Extras and expects "2". Because the second shot is closed unsaved and still counted, the test depends on ssIndex probably advancing on capture rather than on save. That is worth confirming before relying on it.